When a known user asks for a forgotten password, the system mails them the password that is currently stored for their account. Instead, a fresh password should be set on the account and mailed, so the stored one never goes out by email. Unknown users must still get no mail. The test for this behaviour should check that the reset actually happened.

Today the forgotten-password mail fills its #Password# placeholder straight from UserDetailsSendEmail.Password, so the stored value ends up in the body. The existing test pins exactly that: it asserts the body contains "User name: …<br />Password: secret". I am going to generate a new password with Membership.GeneratePassword(10, 2), save it through the UpdateUserPassword procedure with typed parameters, and put the HTML-encoded value into the template. Encoding matters because the generated password can contain characters like & or >, and the body is HTML.

The test can no longer compare against a fixed string. It will pull the password out of the mail with a regex that matches up to the closing </p>, HtmlDecode it, and assert it is not "secret". It then confirms the database holds that exact value by running an UPDATE on the user with that password and expecting one row affected. Building that SQL by hand means doubling single quotes, and I am also doubling backslashes for the literal. I also rename the test. Because the code now writes to the database and likely relies on site configuration, the body moves into a private static method run through TestHost.RunInSite. The check that unknown users get no mail stays in place.